MainWindow's state fields and timers have opaque three-letter names such as ane, anf, ang, anh, aoa through aoi, amr, apd and aqa. The play-state property is called bhc. A comment above the field block apologises for them, calling them "fields the fragments use". Nobody can tell from a use site what a field holds, so reading or changing playback, seek, message, drag and timer logic means tracing every assignment first. Rename these members across the partial class so that each name says what it is. Behaviour stays exactly as it is.

Today MainWindow declares a block of fields with names that carry no meaning. ane is the active canvas, and StopMedia and the bullet toggle clear its children. anf is the status label that ShowMessage fills, and ang is the lower label that write_timer_request collapses. initControls points anh at seekbar1. Six DispatcherTimers, aoa through aoi, get their intervals and Tick handlers there as well. Their handler names say what they are: PositionTimer_Tick, AfterTimer_Tick, MessageTimer_Tick, LoadingRingTimer_Tick, CheckForUpdatesWithPlugin and InfoTimer_Tick. The property bhc sets play state and the button glyph together, and PlayMedia and StopMedia flip it.

No logic is wrong here. The problem is that the names hide intent. The comment above the block admits the fields are just whatever "the fragments" needed. The doc comment on initControls speaks of "each timer the fragments start". Both comments should go or be reworded once the names explain themselves.

I'll choose each name from how the member is used. aoe becomes timer_message because MessageTimer_Tick stops it. aox becomes infoTickCount because InfoTimer_Tick counts it up to 30. aoy becomes ringAngle because the loading ring adds 20 degrees to it on each tick. amr and ams become pressWindowPos and pressMousePos, and apd becomes IsMediaPressed, since Media_PreviewMouseLeftButtonDown records them to tell a click from a drag. aqa becomes IsCommentDrag. bhc becomes IsPlaying, which the glyph comment already implies.

The timer names follow the existing timer_scr and timer_bullet style. The boolean flags follow the style of IsMediaOpend and IsAfter, so I'll match that. Some fields I can only name by inference from their handful of uses, such as pendingStopAction, reloadRetryCount, dpiRatio and cursorHidePoint. I should check each of those against every read and write before I commit to the name. A wrong name is worse than an opaque one.

The class is partial, so the rename has to reach every partial file. That includes the playback file with PlayMedia and StopMedia, the file with ShowMessage and the mouse handlers, and the info and loading-ring file. It also includes any other files that touch these fields. Because the fields are private, the compiler will catch any use I miss.

Two things still need a look before I rename. Reflection or XAML bindings could refer to a name as a string. bhc is a property, so a binding on it would break silently. Comments that mention an old name need updating too. One in StopMedia says "the amu window" where the code checks dgw, and that should name dgw.

No test should see any change in behaviour. A build plus a quick manual run is the real check. Play, pause and stop should leave the button glyph and activeCanvas consistent. A status message should show for its 2000 ms. The info notice should fade after its tick count. The loading ring should spin. A click and a drag on the media area should still be told apart.